Closing one of two open website tabs breaks the remaining one. The same happens when a website deleted outside the program has its tab closed automatically. The tab left open should stay the active editor and keep saving edits to its files. Separately, the dialogs opened from the main window, such as Insert Element and the update download, are never disposed after they close, so their resources stay alive.

RemoveTab currently calls mytab.TabPages.Remove and then ResizeTabs. The ControlAdded handler also runs ResizeTabs on ControlRemoved, so every removal through RemoveTab resizes twice, once while the page is still being taken out. When the focused control sits inside the page being removed, such as the editor's close button or its HTML box, WinForms probably moves focus on through the remaining tabs as the page goes. That seems to leave the surviving website in a bad state, so it no longer acts as the current editor. My fix is to set ActiveControl to mytab itself before removing the page, so focus is already outside it. Then I drop ControlRemoved from the handler, since RemoveTab resizes after the page is gone. The deleted-outside path in WebsiteEditor removes its page directly, so it has to go through myfrm.RemoveTab too.

Modal forms shown with ShowDialog are not disposed when they close. I dispose InsertElement and DLoadUpdate after ShowDialog returns, and do the same for the similar dialogs elsewhere. Tests should open two websites, focus and close the second, and check that the first is Editor and still writes index.html. They should also cover the deleted-site case with the HTML box focused, and assert that a dismissed AddFile ends up disposed.